In the follow camera's LateUpdate, the local that holds where the camera should sit is named `wantedPosition2`. No first `wantedPosition` exists, so the "2" suggests a sibling that isn't there and confuses readers. I want it given a plain name, with the camera's behaviour unchanged. This fits a wider cleanup of unclear local names across scripts.

LateUpdate computes a single target point with `Target.TransformPoint(0, Height, -Distance)`. It uses that point's y for `vertDis` and for the Lerp that eases `newY`, and its z for the new position, while x comes straight from `Target.position.x`. The result is stored in `wantedPosition2`. Inside this method there is no other wanted-position local to tell it apart from, so the suffix only misleads. Someone reading the method could go looking for a second target or a leftover earlier calculation. The spawner's `obj` local is being renamed to `objectData` in the same pass for the same reason.

The fix is to rename the local to `wantedPosition` everywhere it is used in the method: the declaration, `vertDis`, the inequality check against `currentPosition`, the Lerp, and the constructed Vector3. I should still check that no field or other member called `wantedPosition` exists, since the new local would shadow it. Nothing else changes, because this is a pure rename of a method-local variable. Damping, the drop handling around `cameraDrop` and the position math all stay as they are. A test only needs to confirm that the camera's position after LateUpdate is identical before and after the rename.